The file-name control misbehaves in two ways. Typing a malformed path, such as one with illegal characters, makes reading the file name throw instead of returning the text. Picking a file in the browse dialog does not reliably keep overwrite permission. Both should simply work.

The FileName getter builds a FileInfo from txtFileName.Text once the early return for the plain case is passed. FileInfo's constructor throws for invalid characters, unsupported formats and over-long paths. Since the text is user-typed, any caller that reads FileName can get an exception. When the path cannot be parsed, the right fallback is to return the raw text, the same as the getter's early return. So I wrap only the construction in a try/catch and leave the Exists check and everything after it unchanged.

In the browse handler, the comment says permission is granted because the path came from the dialog. But OverwriteExistingFilesPermission is set to true only after FileName is assigned. If the FileName setter checks or resets that permission, it sees the old value. Setting the flag before the assignment lets the setter accept the dialog's path. Tests should cover an invalid path returning the text unchanged, and a dialog pick of an existing file keeping the permission.